Several explorer tools misbehave. Malformed filter pairs in a child node's filter produce a bogus filter that starts with ":=" instead of being ignored. Unique control IDs are checked against the wrong project document, so existing controls on a page are never found and duplicate IDs can be issued. A browser-navigation action runs its URL through node formatting before opening it, and it should not. Finally, a "when" condition the parser does not understand should simply evaluate to false, as its comment promises.

Each of these is a small mismatch between what the code assumes and what it does. When building child filters, I match "(\w+)=fieldName," against the filter text. If nothing matches, I still read Groups[1].Value, get an empty string, and add ":=value". The fix is to add the filter only when the match succeeds, so a pair that does not fit is skipped. The "when" evaluator has the same flaw. Its comment says only == and != with a quoted value are understood and anything else yields false. But on a failed match it carries on with an empty name and indexes this.Key with "", which probably throws or compares against nothing. An early return of false on !m.Success makes the code do what the comment says.

GetUniqueControlID is a plain wrong-source bug. It opens XmlBuilder.ConnectToControllers() but queries /a:application/a:pages/... with the application namespace. That path cannot exist in the controllers document, so the control lookup always comes back empty and any ID looks unique. The lookup should read ConnectToApplication(). The namespace and XPath are already correct for that document. The misleading comment about reading the controllers document goes too.

For navigation, the URL is currently Format(argument, node) and then ExpandWithMandatoryParameters. The wanted behavior is to expand only the mandatory parameters of the argument and skip node formatting. Before I drop it, I still need to check whether any configured navigation arguments rely on node placeholders. Tests should cover these cases:
- a filter with a non-matching pair adds nothing;
- an unparsable "when" returns false for both operators;
- GetUniqueControlID detects an existing controlId on a page;
- a navigation argument reaches the browser with only mandatory parameters expanded.